The button bar control no longer builds against the current button library or the shared mobile code. It still refers to button type names that the 26x26 and 19x19 button type enumerations no longer define, such as Keyboard, Close, Makeup, Sync, WebServiceOffLine and First or Next. It also imports a namespace that is not needed. Until this is fixed, every form that hosts the bar fails to compile. The bar should build again and show the same buttons with the same appearance as before. The web-service indicator should still switch correctly between its online and offline states.

The bar's InitializeComponent sets a ButtonType on each of its buttons. The 26x26 buttons use names such as Keyboard, Close, Makeup, Sync, Edit, New, Save, Cancel, Calculator, WebServiceOffLine, Delete, Wizzard and Precio. The four navigation buttons use the 19x19 names First, Back, Next and Last. Outside the designer, the connection handler swaps buttonWebService between WebServiceOnLine and WebServiceOffLine, and then calls webServiceStatusChanged with VDWebServiceStatus.OnLine or OffLine. A layout routine also resets buttonKeyboard1 to Keyboard. The file imports SELTARIX.Mobile.Interfaces as well.

The root cause is that the enumerations in the buttons namespace now use Spanish member names. For example, the keyboard is Teclado, the close button is Cerrar, the navigation buttons are Primero, Anterior, Siguiente and Ultimo, and the connection states are ConexionWebServiceOk and ConexionWebServiceBad. The same realignment runs through the other forms. The product list's close button uses Cerrar, the search buttons use Buscar, the keyboard button becomes Teclado, and VDMobileDataBase and Functions are now reached through SELTARIX.Mobile directly. So this file simply references members that no longer exist.

I could add the old English names back to the enums as aliases. That would leave two names for every image and hide which one is canonical, and the other forms are already moving to the Spanish names. So I will change the call sites to the names the enums define. I will also drop the Interfaces import. Before relying on that, I need to confirm that VDWebServiceStatus and any other type the bar uses resolve through the remaining imports or the enclosing SELTARIX.Mobile namespace.

A few mappings are not one-to-one and need care. The configuration button used Makeup, and the target I mean is Configuracion. The price button used Precio, and the closest match I find is Pesos. I should check that Pesos really draws the price image and not some other currency glyph. The wizard button's Wizzard becomes Asistente, and Delete becomes Eliminar. I will keep ButtonButton26x26Type and ButtonButton19x19Type on the buttons that already use them. Mixing them up would compile only where the member happens to exist in both enums.

The designer also loads ImageNormal, ImageDown and ImageDisabled from resources for every button. Those lines stay the same, so the first-drawn images are probably unaffected. Runtime changes are a different matter. The connection handler and the keyboard reset assign ButtonType after construction, and if the setter reloads images from the type, a wrong mapping there would show the wrong icon. That is why the online state must map to ConexionWebServiceOk, the offline state to ConexionWebServiceBad, and the keyboard reset to Teclado. The webServiceStatusChanged calls themselves stay as they are.

Beyond this file, the remaining forms that host the bar or use these enums need the same renaming, and they should compile once the shared namespaces settle. The first check is that the whole solution builds and the designer opens the bar without serialization errors. The behaviour worth pinning down is the web-service toggle: connected should give the Ok type and raise the online status, and disconnected should give the Bad type and raise the offline status. I also want to confirm that the layout reset leaves the keyboard button on Teclado and that the navigation buttons keep their first, previous, next and last meaning.